The equipment and primitives design code no longer compiles against the current framework libraries. Many files import namespaces that are unavailable now, and some accessor lookups use a call form the accessor probably no longer offers. The project needs to build again without changing how spec components are resolved.

The Spco getter caches its result in m_Spco. It fills that cache with GetSpcoAccessor().Get<Spco>(this.Spref), which probably no longer compiles. The panel-cofitting lookup uses the same generic form. The file also imports namespaces such as Persist, Property, Builder, StlFunctionBasic, VisitorDomain and CAD.GraphicsWrap. These are probably unused or unavailable. Rather than bringing those assemblies back, I drop the dead usings and switch to the non-generic Get(this.Spref) followed by "as Spco". That matches the shape the accessor still seems to expose.

One edge case changes. If Spref resolves to something that is not a Spco, "as" gives null where the generic call might have thrown. A null accessor still throws, as the existing comment warns. ComPanelFitting, the GetTransform default argument and the GmLCylinder and GmBody casts need the same treatment elsewhere. A test should show the build succeeds, a valid Spref yields its Spco, and a non-Spco reference yields null.